In the personal offer template, the price reads oddly for whole or one-decimal amounts, such as "$5" or "$4.9" instead of "$5.00" or "$4.90". When the template is torn down, the benefits tooltip handler also stays subscribed. Prices should always show two decimals, and the subscription should not outlive the template.

SetCost currently builds the price label as "$" plus cost.ToString with CultureInfo.InvariantCulture and no format. That drops trailing zeros, so 5.0 shows as "5" and 4.9 as "4.9", and the prices look inconsistent. Passing the "F2" format with the same invariant culture always gives exactly two decimals and keeps the period as the separator. One edge case: a cost with more than two decimals is now rounded for display rather than shown in full, which is acceptable for a price label. A test should check that whole, one-decimal and two-decimal costs all render with two decimals.

The teardown method already removes the BenefitsProvider listeners, but the ShowTooltipClicked event on BenefitsController is never unsubscribed from ShowBenefitsTooltip. A reused or destroyed template could therefore still react to tooltip clicks, or get subscribed twice. I'll unsubscribe it in the same place, guarded by a null check because the controller may be missing. I still need to confirm where the subscription is made, so that the two stay paired.